Redeeming a friend's referral code only rewards the player who types it in. The owner of the code gets nothing, and if they are online their client never learns that anything happened. Both players should receive the referral prize, exactly once, no matter how many times the same code is redeemed. The owner should see their new gem count right away through a live profile update while connected. Without this, referrals give the inviter no incentive, and inviters see a stale balance.

Today the referral test only signs up a friend, calls `api.UseReferralCode` twice with the friend's id, and checks three things. The first call returns the `FreeGemPackage.Referal` prize in `gem`, the second returns `res` false, and the redeemer ends at 500 plus the prize. Nothing checks the friend's balance, and the test never goes through the free-gem menu a player actually uses. So the server probably credits only the caller, and whether the code owner is paid is undefined. I want the handler that records a used referral to also credit the owner's profile with the same prize, under the same once-only guard. Putting the owner's credit behind that guard, rather than a separate check, means a second redemption pays neither side.

The owner may be online, so crediting their stored profile is not enough. Their session should get a pushed `MyUserProfileResult` carrying the new gem total. That needs a way for the game server to send a direct message to a specific connected user. I still need to look at what exists there. The owner may also be offline, and then the credit must still land on `server.game.GetPlayer(...).profile`, with no push attempted.

The test should act as a real user. It signs up the friend keeping the login token, connects a `Client` over websocket, and waits for `SessionStarted` before anything is redeemed. It then enters the friend's id in `FreeGemMenu.referralCode` and calls `RedeemReferralCode` twice, each time waiting for the loading overlay to close. It should pin down four things: the redeemer gains the prize once, the friend's server-side gem is 500 plus the prize, a pushed profile with that value reaches the owner's client, and the client is disposed at the end.